The ad chest panel's consolation coin burst hands the particle manager its close button through an extra `.transform` hop. Similar redundant hops appear elsewhere. I want the call to pass the close button itself. The amount shown and where the coins fly from must not change.

When the chest offer ends without a reward, AdsChestPanel spawns consolation coins through UIParticleManager.Instance.CreateCurrencyUIparticles. The amount is the floor of one upgrade level's cost from CalcUpgradeCost(1UL) divided by 3.0, so a cost of 100 gives 33. The origin is CloseButton.transform. Watched is then cleared so the next offer starts as not watched. The `.transform` hop adds nothing if the origin parameter accepts CloseButton's own type. I still need to confirm that it does. If the signature has to widen to make it accept that type, every other caller of CreateCurrencyUIparticles needs a look.

The same cleanup applies to transform.gameObject inside the pooled UIParticle and InventoryItemController, where plain gameObject is the same object. In InventoryTabs, ItemList.gameObject.SetActive becomes ItemList.SetActive, which only compiles if ItemList is probably already a GameObject. I want to change no arguments other than the origin, so the amount, count, delays and currency type stay the same. A test should check that a cost of 100 still yields 33 coins and that the particles start at the close button.